The subscription details screen has three bugs. Opening the anticipation contract dialog crashes when some payments have no anticipation info. While online, menu items other than Delete and Save show a "no internet connection" toast instead of working normally. While offline, Delete and Save go to the base class instead of warning the user. Deleting a subscription also sends a second delete request to the API. Each of these should behave correctly.

I start with the anticipation dialog. It picks the first payment whose AnticipationInfo is awaiting contract agreement, but it calls IsAwaitingContractAgreement() on AnticipationInfo without checking for null. Any payment with null AnticipationInfo that comes before the match throws. I'll make the predicate null-tolerant and treat null as "not awaiting". First() can still throw if nothing matches. The early return above probably guards that case, but I should confirm it.

OnMenuItemSelected has its branches reversed. Online, anything that isn't Delete or Save falls through to the no-connection toast, so Home/back and the other items stop working. Offline, everything goes to base, so Delete and Save skip the warning. The fix is to send unmatched items to base.OnMenuItemSelected while online. While offline, only Delete and Save should get the toast, and everything else should still reach base. I could refactor the whole method, but that's more than needed. I'll also rewrite the comment to match the new behaviour.

In the delete flow, ApiSubscriptionActions.Delete already performs the request, and then objApiGenericRequest.Delete is called again on the result. That is a duplicate call, and the success check may end up reading the second response. I'll drop the second call and check ResponseRequest and ResponseDelete.Deleted from the first.

Tests should cover:
- a payment list with a null AnticipationInfo before the awaiting one;
- menu routing online and offline, for Delete, Save and some other item;
- the delete API being hit exactly once.